The tests measure "dark" pixels in two different ways. Printed page cells count a pixel when its red, green and blue channels are all low. Grid column captions count it by a brightness cutoff. So a print check and an on-screen caption check can disagree about the same ink. I want one definition of dark used everywhere, so results from the two surfaces can be compared and trusted.

The print-side helper draws a page by invoking the non-public printDocument_mian_PrintPage on MainForm. It then scans the cell rectangle and counts pixels whose R, G and B are all below 80. The caption helper renders the grid with DrawToBitmap and takes the header rectangle from GetCellDisplayRectangle with row -1, shrunk by Inflate(-2, -2). It scans that area with its own loop, counting pixels whose GetBrightness() is below 0.3. The two rules do not agree. A strongly saturated dark colour can fall under the brightness cutoff while one channel is still at or above 80. A neutral grey just under 80 passes the channel test but can sit above the brightness cutoff. Keeping two loops invites the rules to drift further apart.

I will pull the scan into one private static helper that takes a bitmap and a rectangle, and both callers will delegate to it. I am keeping the channel rule because the print path already depends on it. The bounds stay as they are: Left and Top are included, Right and Bottom are not. Because caption counts now follow the channel rule, any assertion on caption darkness needs a look. This matters most where headers use coloured or antialiased text. A test should pin down that a clearly dark caption still counts as non-zero and a blank one counts as zero.